The giraffe manager hardcodes its food slot count as 20, while the shared game data probably already defines how many food giraffes exist. If one is changed without the other, the per-slot state, timer, limit and down-count arrays could be sized differently from the rest of the game, causing out-of-range indexing or unused slots. The manager should take its slot count from the shared data so there is one source of truth. Nearby code in the same class is also harder to read than it needs to be, and should be cleaned up without changing behaviour.

Right now `GiraffeManager.FOOD_MAX` is a literal 20, and the constructor uses it to size `food_state`, `food_time`, `food_limit`, `foods` and `down_count`. I believe `Data` already defines the giraffe food count as `GIRAFFE_FOOD_MAX`, though I still need to confirm that it exists and what it is set to. Two independent numbers for the same count are the real problem. I'll initialise `FOOD_MAX` from `Data.GIRAFFE_FOOD_MAX` and leave it as a static int rather than adding a new constant here. Code that reads `GiraffeManager.FOOD_MAX` keeps working, and the value is defined in one place. If `Data`'s value is not 20, the array sizes change, so I'll check whether anything else assumes twenty slots, such as the bonus-slot threshold documented just below or scene objects assigned by index.

Static initialisation order needs a moment's thought. Reading another class's static field in a field initialiser triggers that class's type initialisation, so this works whether `GIRAFFE_FOOD_MAX` is a const or an initialised static. It would only break if `Data`'s own initialiser depended back on `GiraffeManager`, which I doubt but should check. The constructor runs before any `Start`/`Awake`, and it reads `FOOD_MAX`, which is resolved by then.

While I'm in this class I want to remove some noise that makes it hard to follow. The constructor wraps each array allocation in its own block and has a comment justifying `this.TWEET_CHARGE_TIME`. I'll flatten these into plain assignments and keep the same value for `TWEET_CHARGE_TIME`. `GiraffeStop` casts `foods` to `System.Array` just to read `Length`, which is pointless for a typed array. In `TouchFoodGiraffe`, the local variable `giraffe` shadows the field, so the code has to write `this.giraffe`, which is easy to misread. Renaming the local to `food_giraffe` lets `giraffe.Attack` and `giraffe.Mix` clearly refer to the field. In the exp update, the temporary `b` becomes `val`. None of these change behaviour. The renaming is the one place where a slip could change which object is used, so I'll check it carefully.

For tests, I'd pin down that after construction every per-slot array has length `Data.GIRAFFE_FOOD_MAX` and that `GiraffeStop` visits every slot. I'd also check that `TouchFoodGiraffe` on a food in the ENABLE state calls `Attack`, and on a food in the DOWN state calls `Mix`, both on the manager's own giraffe rather than the touched food's component.